Conveyor belts placed in maps do nothing today. The conveyor setup and per-move update are empty, so pieces on belt cells never travel. After each completed move, every belt should carry its pieces one cell along and wrap the last piece round to the start, as level designers expect.

Right now initConveyors and updateConveyors in SodaConveyorUtil are empty stubs, so a map with a "conveyor" layer loads but its pieces never move. The shared helpers in SodaUtil already handle cycles of cells for wheels and gingermen. getLayerPaths gives the cells of a layer grouped by tag and ordered by m_nFallIndex, and shiftTilesAlongGrids moves pieces one step round such a cycle. The plan is to collect the belts once in initConveyors and store them in a static list. updateConveyors then shifts each belt. I'd rather reuse these than write belt-specific movement, so wheels and conveyors keep the same timing and animation.

The static list is replaced on each initConveyors, so belts from an earlier map don't leak into the next one. A map with no conveyor layer probably yields an empty list and does nothing. According to the intended rule, a belt with an empty or busy cell waits, and I'm relying on shiftTilesAlongGrids for that, which still needs a look. The UnityEngine import is no longer needed, but the list type now is. Tests should pin down a one-cell step with wrap-around per completed move, and that a belt with a gap stays put.